In the form timetable editor, a right-click on a slot is meant only to remove the lesson or block there and give one lesson back to the count. Under Mono it also acts like a left click: the grid raises CellClick on the press of any button, so the placement code runs too. On a taken slot this pops an unwanted "Timeslot is taken" message, and it can interfere with the removal. A right-click should do nothing but remove, on Mono just as on Windows, and the main timetable should reflect the removed lessons.

The form editor has two paths. The right-click handler removes the lesson or block in the clicked slot and adds one back to Label4. The CellClick handler places the current lesson, refuses a taken slot with "Timeslot is taken", and carries a comment that Mono raises CellClick before it moves the selection. Windows raises CellClick only for the left button, but Mono raises it for a press of any button. So under Mono a right press first runs the placement logic and then the removal.

I want CellClick to ignore presses that came from the right button. CellClick gives no button, and Control.MouseButtons is a poor source: by the time the handler runs the button may be up, and in tests the mouse events are raised by hand, so the real mouse state would be wrong. The simplest reliable signal is CellMouseDown, which does carry the button and comes before the click. I will keep a private flag that CellMouseDown sets to whether the press was right, and have the CellClick handler exit early when it is set. Moving placement into a left-only CellMouseClick handler would also work, but it would disturb the ordering that the existing comment depends on, so I avoid that.

The flag is reset on every mouse press, so a left press after a right one clears it. A CellClick that arrives without a press first, from the keyboard for example, would probably see whatever the last press left behind. That edge case is worth a look, but it is not the bug here.

The test helper PressCell needs an optional button and must also raise OnMouseClick after down and up. The removal probably hangs off the mouse-click event, so pressing without it would never reach the removal. The new test opens the editor from the main grid and right-clicks a block slot. It then left-clicks a taken slot and right-clicks it, and right-clicks another lesson. It should pin down that "Timeslot is taken" appears exactly once, from the left click only. It should also check that the right-clicked cell is empty and that the lesson list shows the restored counts. Finally, it should check that the matching cells in the main timetable are cleared.